The role-setting screen builds its career dropdown from a list with the vague local name mList. Across these UI controllers, opaque or misspelled local names make the code harder to read. The ask is to give such locals names that say what they hold, with no change in behaviour.

In RoleSettingPC, the setup code fills a List<string> with the name of each entry in FileC.instance.jsonCareerArr. It then clears the options on careerList, adds that list, and hooks up ChooseCareer. The variable is called mList, which says nothing about what it holds. I'll rename it careerNames, to match the goodsNames list the same rename gives ChooseRectPC. This is a purely local rename. The loop bounds, the order of the options and the listener all stay as they are. That matters because the existing comment relies on the dropdown index matching the index into jsonCareerArr, which is then used as the career index in BasicBodyData.

The other controllers in this pass get the same treatment. Examples are ReadPlayerFile replacing PlayPrefArr in SaveFileCellPC, and story in place of storyM in StoryDetailPC. Because every rename is private or local, nothing outside these files should need to change, though I'll check that each one compiles. No new test is needed. A quick manual check that the career dropdown still lists careers in the same order, and that picking one still reaches ChooseCareer with the right index, is enough.